Callers reach the notification helpers (ShowCopied, CopiedToClipboard, WarningTrace, InformationalTrace, Notify) through a class whose name, Typex_Map_NotificationViewModel, is unclear and hard to find. The helpers should sit under a clear, discoverable name, and every call site should follow.

Today this closure copies text with Vallavan.Prism.Clipboard.copy. Only after that returns does it call ShowCopied through Vallavan.Prism.ViewModel.Typex_Map_NotificationViewModel, passing the window view model's Notifications and two nulls. The holder's name says nothing about what it holds, so readers can't easily find the notification helpers. The helpers are being exposed under NotificationViewModelMapExtensions in the same namespace. The fix is to point each call at that name and keep the method names and arguments the same.

I considered keeping the old name as an alias. A single, consistent rename is cleaner, though. It needs no shim, and the compiler will flag any call site that still uses the old name. The change is purely a rename. The copy-then-notify order stays as it is, so a failed copy still never shows "copied". Many other call sites need the same update: the page layout warnings, the translation key copy, and the clipboard error path. The existing tests should pass unchanged. They should confirm that ShowCopied still runs only after a successful copy.